Including the selected animals in the service search results does not behave right. The grid is refreshed and its column state is reset before the selected animals have finished loading. The refresh should only happen once loading is complete, so the grid and its columns match the loaded data.

Right now IncluirAnimalesSeleccionados_Servicio calls AgregarSeleccionadosAPrincipal_Servicio without awaiting it. That method is probably asynchronous and returns a Task. The caller therefore moves on at once. It runs InicializarEstadoDeColumnas_Servicio, re-attaches the FocusedRowChanged handler and calls EndUpdate on gcResultadosDeBusqueda_Servicio while the rows are still being added. As a result, column state is set up from incomplete data, the grid leaves update mode early, and focus-change events can fire mid-load. Any exception from the load goes unobserved.

I'll mark the method async and await the call, so everything after it runs only once loading completes. I'm choosing await over blocking with Wait or Result because blocking on the UI thread risks a deadlock with the synchronization context. I'm using async void because this is a fire-from-UI helper. I still need to check whether its callers, or a user re-triggering inclusion during the await, could cause reentrancy.

A test should pin down that column initialization, handler re-attachment and EndUpdate happen only after every selected entity is added.